The heading-threshold constant in MapGeolocationBehavior has a misspelled name ("Threashold", "Degress"). Other identifiers across the mobile code have similar typos. Correct the spellings so the code reads cleanly and searches for the right words find them. Behaviour must not change.

MapGeolocationBehavior declares a private const double with the value 3, named HeadingChangedThreasholdInDegress. ShouldChangeHeading compares the absolute difference between _lastMapCameraHeading and the new heading against it, using >=. It also returns true when _lastMapCameraHeading is 0. The only problem is the misspelled name, which makes the constant hard to find and looks careless. I'm renaming it to HeadingChangedThresholdInDegrees. The value, the >= comparison and the zero-heading fallback all stay exactly as they are, so the camera keeps the 3-degree behaviour that the doc comment describes.

The constant is private, so the declaration and its use in ShouldChangeHeading are probably the only references, though I'll build to confirm. The inline comment in ShouldChangeHeading still says "threashold" and could be fixed too. The same cleanup covers other typo'd identifiers elsewhere, such as the horizontal-swipe constants. No new test is needed, since the logic is untouched. Existing heading tests, if there are any, should still pass unchanged.